Database failures in the data-access layer disappear without a trace. When a settings update or read fails, for example UpdateInteger, UpdateString or the methods that read a named integer, decimal, string, date or boolean value, the error is caught and dropped. Updates look successful when nothing was saved, and reads quietly hand back a default or stale value. Callers, including the Android-facing service methods, cannot tell a real result from a failure. Database errors should reach the caller so they can be reported and handled, not silently turned into "nothing happened".

Today every Update and read method in this settings data-access class wraps its Dapper or SqlCommand work in try/catch blocks whose catch bodies are empty. The Update methods call db.Execute with the name and value. The read methods fill IntegerValue, DecimalValue, StringValue, DateValue or BooleanValue from a reader inside an inner try and return that variable afterwards. If the connection drops, the SQL is wrong or a type conversion fails, the exception is caught, the ex variable goes unused, and execution carries on. An update looks like it worked. A read returns whatever the variable held before the failure, which is probably a default. That is the cause: there is no signal back to the caller at all.

The smallest fix that keeps the structure intact is to rethrow with a bare throw in each catch. A bare throw keeps the original stack trace, which throw ex would not. I considered removing the try/catch blocks entirely, but keeping them leaves an obvious place to add logging later and keeps the change mechanical and easy to review. I also considered returning error codes or filling an out parameter the way the service layer's Err pattern does. That would change every signature and every call site, and it would still rely on callers to check. An exception can't be ignored by accident.

The same empty-catch pattern appears in the sibling DA classes (the Anbar, Adjustment, AdjustmentType, AndroidCustomerInWeek and AndroidDevices queries, among others), so those get the same treatment for consistency. The service methods that set Err = ex.Message also need to rethrow, or the failure just moves one level up and is swallowed there. InsertHavalehFromAndroid reports problems only through its out Err, so at that call site I have to turn a non-empty Err into an exception. Callers higher up, probably UI code, that relied on failures being silent now need a look, because they will start seeing exceptions they never handled.

One edge case: in the read methods the rethrow is inside an inner try, and the return statement sits after it, so on failure no value is returned at all rather than a misleading one. A test should point the DA at a broken connection or a bad query and assert that UpdateInteger throws and that the integer read throws instead of returning a default. A second test should confirm that a normal read and update still work unchanged.